When an action writes a dynamic value into a field, the value is converted according to the wrong field's data type. It should follow the type of the field being written. If the two fields' types differ, a numeric or date target can receive an unparsed, unclamped or wrongly formatted value, or none at all. Numeric and date targets should always get properly evaluated values.

In the set-value path, the handler computes `value` from `EventTrigger.DynamicValue` and then picks a branch by data type. Every check reads `property.Mapping`: the float/int math branch, the inner int clamping test, and the datetime/date branch. But the result is compared against and written to `bep`, whose Min/MaxValue drive the clamping. So whenever `property` is not the entity property being changed, the branch can disagree with the actual target. Probably `property` is the triggering field. An int target reached from a string field would skip `mathService.CalculateExpression` entirely. A float target reached from an int field would go through int clamping. A date target would miss the date parsing.

The fix is to read `bep.Mapping` in all three places. I keep each condition's form and change only the object, so nothing else shifts. Swapping just the outer check would leave the inner int test out of step with it. I still need to check whether `property` is used further down in this block for anything that should also follow the target. A test should fire an action whose trigger field type differs from an int or date target, then assert that the stored value is calculated and clamped, or parsed, according to the target's type.